Opening a forum category that was created after the app cached its category names fails. The view model looks the name up in the cached names, the id isn't there, and the lookup throws, so the member can't open the new category at all. A category that is newer than the cache should open normally, with its real name shown and its (possibly empty) thread list.

At the end of loading a category, the view model sets CategoryName by indexing CategoryNames with categoryId. A comment there already admits the assumption that the id is present. CategoryNames comes from the cache, so when the server has gained a category since the names were cached, the indexer throws a KeyNotFoundException. The user sees this when navigating to ForumCategoryPage with the new id. I won't let the throw happen and refetch the names instead. When the id is missing, I refetch the names with CacheService.GetForumCategoriesAsync(0); I assume the 0 means no cache age is accepted, so the fresh list comes from the server, but that still needs a check. After the refetch I look the id up again. If it is still absent, for example because the category really was deleted, I fall back to an empty name rather than throwing. NoUnreadThreads should still come out true when the list is empty.

The test logs in, seeds the cache through CacheService.SetForumCategories with only category 1, opens ForumCategoryPage for id 2, and waits until CategoryName becomes "Lopptips", which is the server's name for category 2 in the fixture. It also checks that Threads is empty, since category 2 has no threads yet. Together these show the refetch happened and the page loaded instead of crashing.